The fire pit trap's shared fire sound goes wrong. When a pit is destroyed, it lowers the shared count of playing fires even if its own sound had already stopped. The count then drops below what the other pits hold, and the looping fire sound can stop while fires still burn. If the trap flips away in the first moments after lighting, its start-up still runs and plays sounds anyway. With highlighting on, a pit whose first renderer is a flame throws when its white material is set up. The count must match the burning pits, and those pits must work.

GameMaster.Instance.FirePlaying is a shared count of fire pits whose loop sound is on. The 2D Fire loop starts when it goes from zero and stops when it falls back to zero. Each FirePitTrap tracks its own share with m_FireSfxPlaying. StopFireSfx respects that flag, but OnDestroy does not: it decrements FirePlaying unconditionally. A pit that was already stopped, for example flipped to its inactive side, takes a second unit off the count when it is destroyed. The count then sits one below what the other fires hold, and the loop cuts out early. The fix is to decrement in OnDestroy only when m_FireSfxPlaying is set, the same guard StopFireSfx uses.

The coroutine has a timing hole. PlayFireSfx waits 0.2 s and only then sets m_FireSfxPlaying. Then it plays the 3D FireStart sound, waits m_StartPlayingTime, and increments the count. StopFireSfx calls StopCoroutine only inside its flag check. A flip within the first 0.2 s leaves the coroutine running, so it later plays the start sound and bumps the count for a trap that is no longer burning. I want StopFireSfx to always stop the coroutine and always stop the FireStart 3D sound. That costs nothing when neither is active, and it covers the whole start-up, not just the part after the flag is set.

That raises the question of when the flag should be set. If it stays set before the second wait, a stop during m_StartPlayingTime would decrement a count that was never incremented. So I set it only after the increment, which ties the flag to "this trap holds a unit of the count". I also guard the increment with a check that the flag is not already true. A trap active from the start may probably already be counted by another path, and it must not be counted twice. I still need to check where else the flag is set.

The second bug is in the highlight setup. Renderers whose material name contains "Flame" are skipped when filling oSharedMaterial, so their slots stay null. The white material then reads slot 0 directly, and that throws when the first renderer is a flame. Reordering renderers in the scene would only hide the problem. Taking the texture from the first non-null slot matches what the skip already intends.

I considered letting OnDestroy call StopFireSfx to share the logic. But OnDestroy also logs, and it clears the start sound and the flag in its own order. Wrapping just the decrement in the flag check keeps it minimal and symmetric with StopFireSfx.

The test should build the bad case on purpose. It turns on glow features and renames the pit's base material to something containing "Flame", so setup runs through the null slot. After lighting the pit and waiting past the start-up, it checks that the pit burns and that FirePlaying is exactly 1. After flipping it away, the flame collider's width should be zero and the log should show the Fire loop stopped. Then it destroys the pit and checks that FirePlaying is 0, not -1. That pins the double decrement. A flip inside the 0.2 s window would also be worth a check: the count should stay at zero afterwards.